LauncherApplication's public commands have meaningless names: ajf, ajg, ajl, ajj and ajk. The settings check it calls at startup is just as opaque (zl on LauncherSettings). The tray menu, the launcher popup and the tests call these members, and nobody can tell from a call site what it does. Each one should be renamed to describe its behaviour: show the launcher, open the account page, open the settings file, show the version, exit. Behaviour must stay exactly the same. The goal is readable code that is easier to change safely.

Today LauncherApplication exposes ajf, which shows and activates the launcher window, and ajg, which opens the platform origin in the web window. It also has ajl, which opens settings.json with the shell, ajj, which shows the version in an InfoPopup, and ajk, which stops the poll timer and closes the web host for exit. At startup it calls zl on a new LauncherSettings to decide whether to show the window. The doc comments already say what each member does, so the names are the only problem.

I'll rename them to ShowLauncher, OpenAccount, OpenSettings, ShowAbout and Exit, following those doc comments. The internal call in OpenShortcut, which handles the settings shortcut, becomes OpenSettings. The startup check becomes LoadHideOnStartup. Renaming the members is better than wrapping them in descriptive aliases, because aliases would leave two names for each action.

This is a pure rename, so the bodies stay as they are. The callers are the main risk. LauncherPopup and TrayMenuWindow call these methods from their click handlers, so both need updating, including the Exit call in the bottom menu handler. The LauncherSettings pair zl and zm, the StartupSettings pair th and ti, AccountService.jh and IconProvider.ahn get the same treatment in the same pass. That keeps every call site in these windows consistent. Any XAML or other code that references the old names still needs checking, probably with a project-wide search. The existing toggle tests only need the new names and should still pass unchanged. They pin down that saving and loading round-trip, which is the behaviour that must not move.